Binary (COMP) fields come out wrong. MKC, MKI and MKL are meant to return a string whose characters are the Intel-order bytes of a Currency, Short or Integer value, but they rely on a Windows memory-copy call over strings. Under .NET that gives no reliable bytes. Writing COMP fields, dates and times must produce exactly the expected bytes, so other systems can read them.

Today CopyMemory is declared as kernel32's RtlMoveMemory, and both the destination and the source are typed as String. The callers hand it a Decimal, Short or Integer value. VB probably converts that value to text before the call, and the marshaller then copies string data rather than the number's raw bytes. Whatever ends up in Destination is not the little-endian image of the value. I'll replace the declaration with three managed overloads of the same name, one for each source type, so MKC, MKI and MKL can keep calling CopyMemory unchanged. Each overload takes BitConverter's bytes, keeps the first NumBytes of them, and decodes them through one shared FieldEncoding, Windows-1252, which is how Chr and Asc map a byte to a character. For Decimal I scale by 10,000 and convert with CLng, which rounds, to match the 8-byte Currency layout.

The reading side, which builds numbers from strings, needs the matching change so that a round trip holds. It is probably also worth checking that code page 1252 is available on the target runtime, and how its few undefined bytes decode. Tests should pin down big-endian COMP output, such as 1234 giving 04 D2. They should also cover negative values, a byte in the 80 to 9F range, and the date and time fields.